A user's group memberships leak across domains. When the allowed-domain list contains a child domain such as "sub.example.local", groups from the parent "example.local" are still accepted. The reason is that the domain filter tests for a substring and not for an exact match. Only groups from domains that are exactly on the allowed list should appear, compared without regard to case.

When the memberOf groups are built, the present filter takes each group's domain name, trims the dots, and keeps the group if `allowedDomains.Any(d => d.Contains(domainName.ToLower()))`. The existing comment already admits this is a substring test. So an allowed "sub.corp.com" also lets in "corp.com", and any allowed entry that has the group's domain as a substring does the same. I'm replacing it with `d.Equals(domainName, StringComparison.OrdinalIgnoreCase)` and updating the comment to match. Ordinal ignore-case also drops the one-sided `ToLower()`, which only worked if the registry entries were already lowercase. The empty-list case still accepts every domain.

For the test, I reset the allowed list to only "sub.example.local". Then I fetch a user in that sub domain through `GetActiveDirectoryUser` and assert that memberof holds exactly "CN=Sub Staff,CN=Users,DC=sub,DC=example,DC=local". The parent-domain groups that the old filter let through must not be in that list.